The legend settings frame, like several other units in the project, is full of explicit casts that do nothing. Each spin-box handler, for example, wraps an already checked, rounded long in a `(float)` cast before assigning it, and the position combo goes through `(int)(byte)`. This noise makes the conversions hard to read and hides the ones that actually matter, such as the checked rounding. I want these redundant casts gone across the project. Every value stored, including rounding, overflow behaviour and the legend position index, must stay exactly as it is today.

Each handler for the legend spin boxes, such as the corner rounding, the distance to the border, the item-to-caption distance, the column and line spacing, and the item height and width, only acts while `FCanSet` is true. It rounds the control's value with `Math.Round`, converts it to long inside `checked`, and then casts that long to float before storing it on `FLegend`. The comment in the corner-rounding handler says the value is "stored as a float". C# already converts long to float implicitly, so the outer `(float)` adds nothing. In the load routine, `PositionCombo.ItemIndex` is set through `(int)(byte)qLegend.Position`, and byte widens to int implicitly as well. Only the inner casts carry meaning.

I am keeping the `checked((long)Math.Round(...))` core untouched and dropping only the outer casts. Removing the inner long cast, or the checked block, would change behaviour: it would lose the overflow exception. Before I drop the float cast, I still need to confirm that each of these `FLegend` properties really is float-typed. If one is double, going through float first and then widening is not always the same as converting long straight to double for large values. The comment points to float for corner rounding, and the others are probably the same. For `ItemIndex`, removing `(int)` while keeping `(byte)` still turns the enum into its byte value first, so the index is identical.

Edge cases to keep in mind: `Math.Round` rounds halves to even, so 2.5 gives 2, and that must not change. Values outside the long range must still throw `OverflowException` from the checked conversion. The corner-rounding handler turns `FCanSet` off to write the value back without re-entering itself, and that stays as it is. Similar redundant casts run through the other units, such as the axis code, the date-time helpers, the math and parser routines, and the symbol settings form. Where a cast sits on a method argument, as with the `DateUtils.Inc*` calls or `get_ComponentState`, I need to check that dropping it does not pick a different overload.

A test should set each spin box to fractional values, including halves such as 2.5 and 3.5, and assert the stored legend values are the same before and after the cleanup. It should also check that an out-of-range value still raises `OverflowException`. Loading legends with each `Position` value should produce the same combo index. Most of the assurance comes from the build itself: the project must compile without new conversion errors or ambiguity.